Several test fixtures each build an active stock part by hand, setting the same number prefix, storeroom, status, type and stock type in each copy. The technician setup SQL is copied the same way. These shared defaults should live in one place so fixtures stay consistent and are easy to change.

In this inventory snapshot test, the part is built inline. It calls Part.NewPart, then sets a "P-" number from Code(10), storeroom "MAIN", status "A", the name "Wiper blade", and PartTypeID and PartStockTypeID both 1. Only after that does it set the bin location, save, and receive 4 at 2.50. The same seven lines appear in other test classes with the name, storeroom or part number changed. The technician inserts are repeated too. A change to what counts as a valid active part would have to be made in every copy.

I'm putting an unsaved-part builder into the shared test data helper, taking a name and an optional storeroom. It returns the part without saving it. That lets this test still set a bin location before Save, and lets other callers override the part number. Callers that don't need those extra steps just chain .Save(). I'm moving the technician SQL into the same helper. The test's checks on the snapshot stay as they are; the part it creates must match what the old inline code produced.